In the configuration window, deleting a parameter through the Operations menu can break the parameter grid under Mono. If the deleted row was the last one, the grid's current row stays on it, and the grid fails the next time that row is entered or left. Deleting a profile's last parameter should work like any other delete and leave the window usable.

Today deleteModuleConfigurationParameter reads moduleConfigurationDataGrid.CurrentRowIndex. If it is above -1, it deletes moduleConfigurationDataView at that index, which refers to visible rows of the filtered view. The delete happens while the grid is still bound. Mono's DataGrid then keeps its current row pointing at a row that no longer exists when that row was the last one, and the next navigation onto or off it fails. The add path already avoids this kind of trouble by binding the grid again afterwards. The consistent fix is to do the same here. I first take the DataRowView for the current index, set DataSource to null, delete the row, and then bind moduleConfigurationDataView again. I take the row before unbinding because the index is only meaningful against the bound, filtered view. The comment should explain why.

A test should open an FM_ONE configuration and save it. Then, in the same window, it should select a profile, delete that profile's last row (GPRS APN in Default), and save again. The save has to succeed without a grid failure.